The payroll tax tests never check whether the tax calculation reports success, and nothing tests the amount carried in as the last argument of CalcTax. That amount should count only on the cumulative basis. On the other basis it must be ignored. Without a test, a slip there would quietly misstate employees' tax.

The banded test, TaxFollowsTheBandsAndTheCode, calls CalcTax and then reads engine.Tax, throwing away the boolean CalcTax returns. A failed calculation can go unnoticed if Tax still happens to hold the expected figure. I'll wrap the call in Assert.True so every band and code case also proves the call succeeded. I'm not adding a separate failure test, because the conditions that make CalcTax return false still need a look.

For the carried-in amount, I'll extend the existing K-code weekly test rather than write a new fixture. That also checks that reusing the engine after one calculation leaves no state behind. I'll run the same inputs twice: K with code 500, weekly pay of 200, and 10 carried in. The only change between the two calls is the first argument. When it is false, which the new comment calls the cumulative basis, the test should expect 69.20. When it is true, it should expect 59.20. The gap is exactly the 10 carried in, so the test ties that amount to one basis only. A short comment in the test records the rule.